The image preloading code in the viewer is hard to read because its local names say nothing about their purpose. The timer that drives preloading is called `_myDispatcherTimer`, which looks like a field although it is a local. The event handler lambdas use numbered parameters such as `sender2`, `e2`, `sender3` and `e3`. I'd like these renamed so the preloading logic reads clearly, with no change at all to how or when thumbnails are preloaded. The same goes for similarly vague locals elsewhere in the project.

The preloading block creates a local `DispatcherTimer` named `_myDispatcherTimer` and sets its interval to 50 ms. On each tick it checks whether `preloadImageIndex` has reached the number of entries in `_parent.Settings.ImagesSettings`. If it has, the timer stops and the local is set to null. Otherwise, if `preloadImageWebClient` is not busy, it starts the next download. The web client's progress handler sets `ProgressRectangle.Width` from the percentage. Its completion handler disposes the result stream when there is no error, updates the thumbnail if it still exists, and advances the index. None of that is wrong. The trouble is the names. The leading underscore and "my" prefix suggest a field, and the numbered lambda parameters make the reader wonder which sender is meant.

I'll rename the timer to `preloadImageTimer`, which matches `preloadImageIndex` and `preloadImageWebClient` beside it. I'll also give each lambda plain `sender` and `e` parameters. I'm keeping this a pure rename. Pulling the lambdas out into named methods would also tidy things, but the handlers capture `preloadImageIndex`, the web client and the timer local. Moving them out would mean turning those into fields, which changes more than I want here.

The one real risk is the lambda parameter names. The numbering probably exists because the enclosing method has its own `sender` and `e` parameters. If it does, lambda parameters with the same names may not compile, depending on the language version the project builds with. I need to look at the enclosing signature and the compiler version before settling on `sender` and `e`. Inside the handlers, every use of the old names has to be updated as well, including `e2.ProgressPercentage`, `e3.Error` and `e3.Result`.

The same cleanup applies elsewhere, and each rename stays local:
- `temp` becomes `rgb` in the colour parser.
- `c` becomes `webClient` where the gallery XML is downloaded.
- `reader2` becomes `imageReader` for the per-image subtree reader.

Because behaviour should be identical, a test mainly needs to confirm three things:
- Thumbnails still preload one at a time in index order.
- The progress bar still updates.
- The timer still stops once the index passes the last image, including the case with no images.